The options pages all derive from one shared base page, but they call its helpers by names that say little about what they do. Names like AutoWrap, AutoInitializeArray, AutoFormatTrackBar and OnValueChanged give no clue that they lay out a row, fill a font list, refresh a track bar, or flag a settings change. Other pages use different names again for the same kinds of calls. Each helper should have one clear name that says what it does, and every page should use it, so the pages are easier to read and keep in line with each other.

The property names page hands its list of controls to the base page through GetPageControls. On load it lays out three rows with AutoWrap, and the comment next to those calls in the history page says this stops longer text from overlapping the next control. The page refreshes the size track bar with AutoFormatTrackBar and fills the typeface combo with AutoInitializeArray. When the skip-single-line setting flips, it reports the change with OnValueChanged(true). The other pages make the same calls under other names: GetListOptions, GetThemedControls and GetSubcontrols for the control list; AlignControls, ToggleEnabled and ResetControlZOrder for row layout; PopulateSuggestionCombo and LoadFonts for the font list; TrackBarHandler for the track bar. The problem is the naming. None of these names says plainly what the call does, and one name like ToggleEnabled suggests a different job.

I will give each of these calls one descriptive name in the base page: GetSearchableControls, AlignRow, UpdateTrackBarToolTip, FillFontFaces and SetSettingsChanged. Where the other pages use the same helpers, I will also use PickColor and IsDarkTheme. I am renaming rather than adding wrappers next to the old names, because keeping both would leave the same confusion in place. Some pages pass trailing nulls to the row layout call and this page does not. So AlignRow probably has to keep optional trailing parameters, and I need to check that in the base page. Every page that derives from the base, including ones I haven't opened yet, has to move to the new names in the same change, or it will not build.

The point is that behaviour stays the same. The sample label's Top calculation stays as it is, the percent label still reads the track bar value plus "%", and the font list is still filled before the stored typeface is set. A test should pin down that the settings-changed flag is raised only when EVE_SkipSingleLineProperties actually changes. It should also check that the row layout and the track bar tooltip behave as they did before. I should also reread comments that describe the control list, such as the one about theming in the public method names page, because they may no longer match the new name.